The main window's sidebar stays empty on every screen. Each screen should get its own sidebar tabs, built from its sidebar configuration, and a filter in a tab should keep its state when the user comes back to that screen. The navigation root's view model needs this capability, and its tests must still construct it.

NavigationRootControlVm takes the verwaltung service, a command creator, the event aggregator, an icon provider, the user-info service, a string localizer and the navigation service. None of these can create sidebar view models. To produce one tab per sidebar configuration entry, the view model has to resolve those view models by type, so I give it an IContainerProvider. It will cache them per view type and reuse one while it keeps itself alive, the way Prism reuses region views via IRegionMemberLifetime, so filter state survives. The code-behind then builds a PivotItem per tab.

Because the constructor grows, ProgramStartTests' NavigationRootControlVm helper must pass a container. A real Prism.Unity.UnityContainerExtension works here. These start-up tests only check sign-in and the displayed user, so they probably never open a sidebar. The container can stay unconfigured, but I should verify nothing resolves from it during start. Any other construction sites of the view model need the same extra argument.